The SNMP sensor data code still imports the old Jam namespaces (ExtensionMethods, TemplateEngine, Utils), which no longer match the Cysaren libraries the project builds against. It also uses error texts for failed deletion of OID references that are not defined anywhere, so it does not compile.

This file is the SnmpSensorData class in the Cysaren.ServerSentinel.NetworkLibrary.Sensors namespace. It pulls in Jam.ExtensionMethods, Jam.TemplateEngine and Jam.Utils. The same library code now lives under the Cysaren prefix, so I swap those three usings to Cysaren.ExtensionMethods, Cysaren.TemplateEngine and Cysaren.Utils. Sibling files in the SNMP sensor, action and control code get the same rename, so the project should stay consistent. The class also refers to two messages for the "OID references could not be deleted" failures: one for the normal path and one for the stateless session path. Those resource entries do not exist.

I could add new entries to the resource file. A smaller step is to define the two format strings as private constants next to the logger, keeping the names NetworkLibrary_SensorData_DeleteAllData_Error_resX and NetworkLibrary_SensorData_DeleteAllStatelessSessionData_Error_resX so the call sites stay as they are. Each message keeps a {0} placeholder for the error detail, and I have to make sure the callers pass exactly one argument. The main check is that the project compiles. A test should make the deletion fail and confirm that the logged message names the failure.